The HSV-to-RGB conversion in HsvColor uses misleading local names. The grayscale value is called red_blue even though it feeds all three channels, and the hue sector index is called tmp. Renaming them should make the conversion easier to read without changing its output.

In the zero-saturation branch, v * 255 is converted to a short and divided by 255f for red, green and blue alike. Naming that value red_blue suggests green is handled differently, which it isn't, so gray describes it better. In the chromatic branch, tmp holds Floor(h / 60) % 6. That number picks one of six 60-degree sectors, is subtracted from h / 60 to get f, and drives the switch. Calling it sector matches the existing comment about sectors.

This is purely a rename. The arithmetic, the short conversion and its rounding, the modulo, and the switch cases all stay as they are, so no behaviour changes. Both names are locals inside this method, so nothing else in the file or project has to follow. Existing tests of the conversion, if there are any, should still pass. A useful check is that s == 0 gives three equal channels and that h 90 lands in sector 1.